The MyClub training test only checks the outcome of training: the cash deducted, the card's trainLevel going to 1, and the message box appearing. It never checks whether the training button on the player detail page is shown before training and hidden afterwards. A stale button after training would mislead players, so the test should pin down that the button is visible before training and hidden after it.

Right now the test selects the first main-roster player, checks that isAbleTraining is true, and calls OnClickTraining on PlayerDetailTrainingRateUI directly. That call works even if the button is hidden, so the test can pass while the UI is wrong. After the training box's OnClickCombine and OnClickOk, it asserts on cash, trainLevel and the active MessageBoxUI. Nothing checks that PlayerDetailTrainingRateUI refreshes its state once the card has trained. The page should then show its bar to fill again rather than leave the train button up.

The button is the private field button_Training, so I'll read it by reflection with NonPublic | Instance flags and cast it to UnityEngine.UI.Button. I'd rather do that than add a public accessor to production code just for one test. I'll check that its gameObject is activeSelf before calling OnClickTraining, which guards the precondition, and check that it is not activeSelf after the message box assertion. If the field is renamed, the reflection lookup will fail at runtime, which is acceptable. The test needs System.Reflection in scope, which I'll check.